Running the service under Mono breaks product saving. Creating a product and importing warehouse items open transactions that work across awaits on .NET, but on Mono they fail when the transaction is disposed after an await, so these requests error out. Saving a product must work on Mono and still work on .NET, and a failed insert must not use up a product correlative. Separately, fetching a warehouse product returns no unit of measure or brand, because the warehouse record holds neither. These should come from the product itself.

Today `GetBienAlmacen` maps the repository result to a `BienAlmacenDTO` and returns it with whatever `UnidadMedidaId` and `MarcaId` the mapping produced. The warehouse entity keeps neither value, so both come back empty. The owning product's DTO, `BienServicioDTO`, does carry them. I'll fall back to those values only when the warehouse DTO's own values are null. I still need to check that `BienServicioDTO` is always loaded there, because the fallback reads through it.

The larger problem is the transactions. The product insert opens a `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled`, takes the correlative inside it, then awaits `InsertarBienAlmacen`. The import does the same. On Mono, Dispose fails once an await has resumed on another thread. The shared async-flow option being introduced resolves to Suppress under Mono and Enabled elsewhere, and the Mono EF interceptor completes async commands in place. I'll use that option in the import scope, matching the other services.

For the product insert I'll do something narrower. The scope has no async-flow option. The insert runs through `Task.Run(...).GetAwaiter().GetResult()`, so it executes on a pool thread without the ambient transaction and commits on its own. The scope still covers the correlative: if the insert throws, `Complete` is never reached and the correlative rolls back. The trade-off is that the product write and the correlative are no longer one atomic unit. Blocking on the task is acceptable because nothing in the scope's thread has to resume inside it.

Both the insert and `UpdateBienAlmacen` currently call `.Add` on the product's `BienAlmacen` collection. That depends on the collection already existing, and whatever it already holds would be saved as well. I'll assign a fresh single-item list instead, so exactly one warehouse record goes with the product. I should check that nothing upstream expects earlier entries in that collection to be kept.

Tests should pin down these points:
- A warehouse product with no unit or brand reports its product's values.
- A product insert that throws leaves the correlative unchanged.
- A successful insert stores exactly one warehouse row.
- The import still rolls back completely when one detail fails, on .NET at least.